The report-building code in this BLL class uses local variable names that say nothing about what they hold: `TDD` for the temp-registration-item business object, `result1` and `result2` for service and JSON results, `lve`/`lxx`/`lsx` for a lab value and its reference bounds, and `tjjgmasString` for the lab-results JSON. Anyone reading or debugging the report logic has to trace each one back to its source to understand it. Please rename these locals so each name reflects what it holds, without changing behaviour, output, or any public interface.

The method builds a report by pulling several data sources and registering them with the report object. Along the way it creates a `t_tempdjxmBll` instance named `TDD` and uses it only to fetch the image list through `getCCBG`. It fetches the disease-library JSON into `result2` and deserializes that into `jbk`. When it marks out-of-range lab values, it parses the result and the two bounds into doubles named `lve`, `lxx` and `lsx`. It stores the lab-result JSON in `tjjgmasString`. For the uploaded PDF, it keeps the `CreateBaoGao` response in `result1`, whose `Message` serves both as the temp folder name and, parsed as int, as the report record id passed to `TianJiaBaoGaoMingXi`.

None of this is broken. The problem is readability. The numbered `result1`/`result2` names hide which call produced what, and the three-letter bound names make the range condition hard to check against the comment above it.

My approach is to name each local after its source. The doubles take the names of the columns they are parsed from, `jg`, `ckxx` and `cksx`. That way the condition reads as "ckxx < jg and cksx > jg", which lines up directly with the existing comment: a value is left unmarked only when it lies strictly between the bounds, and an unparsable bound sets no limit on its side. `result2` becomes `jbkString` to match the `jbk` table it feeds. `tjjgmasString` becomes `hyTjjgString` to match `GetHyTjjgStringByTm` and `hyTjjgTable`. `result1` becomes `baoGaoResult` after `CreateBaoGao`. `TDD` becomes `tempdjxmBll` after its type.

I considered going further, for example extracting the range check into a helper or reworking the temp-path handling. I'm leaving those alone. This should be a rename only, so the behaviour is trivially unchanged and the change is easy to review.

The main risks are collisions and missed references. Naming the doubles `jg`, `ckxx` and `cksx` is only safe if nothing else in that enclosing scope already uses those names. The column access stays as string indexers like `dr["jg"]`, so those are fine, but I still need to confirm that no other local or field in that block shares a name. C# will reject a shadowing local in a nested scope, so the compiler will catch a clash between locals. The same check applies to `tempdjxmBll`, `jbkString`, `hyTjjgString` and `baoGaoResult` within their method bodies. Every use of `result1` has to move together, including the path concatenation and the `int.Parse` call, plus the comment that mentions `result1.Message`, which I'll update so it doesn't go stale.

For verification, the build succeeding is the primary guard. I also want to confirm that the range-marking behaviour stays exactly as the comment describes. With bounds 3.5 and 5.5, an in-range value like "4.2" should stay unmarked, a boundary value like "5.5" should get the trailing "@", and an empty or non-numeric bound should impose no limit. A quick regression on one report would show that the image table, the disease table and the PDF attachment under the `CreateBaoGao` message id still come out the same.